When the Windows Recovery Environment removal runs against a mounted image, files matched by the search are not always deleted. The matched files get their ownership and permissions reset, but the final delete only takes files with the archive attribute set. Any matching manifest, ReAgentc or boot.sdi file, ReAgent.dll, or policy definition without that attribute stays in the image. The removal looks like it worked but is incomplete. Every file the search finds should be deleted regardless of its attributes, so the component is actually gone from the image.

Every removal step in CR_Accessories_WindowsRecoveryEnvironment builds the same cmd line. A FOR /F loop walks the output of WHERE /r over a folder under WR8_MountFolder, using a *component_Removed* wildcard. For each hit it runs SetACL twice, once to make the Administrators group (S-1-5-32-544) the owner and once to grant it full control. It then runs DEL /F /Q /A:A on the path. The loop targets the Manifests folder, System32 and SysWOW64 for the ReAgentc, boot.sdi and ReAgent.dll passes, and PolicyDefinitions for the ReAgent templates.

The problem is the attribute filter. /A:A tells DEL to consider only files whose archive bit is set. /F forces read-only files, but it does not widen the selection. A file WHERE returns without the archive bit is silently skipped, even though its ACL was just opened up. The comment on the first Manifests call says this outright: manifests without the attribute stay. Once the other steps have taken out the component's registration, those leftover files probably leave the image in a half-removed state.

The fix is to drop the attribute value and pass a bare /A. With no attribute letters, DEL selects files whatever their attributes: archive or not, hidden, system, read-only combined with /F. I could instead list specific attributes, or clear attributes first with an ATTRIB call inside the loop. But WHERE has already narrowed the target to exact paths, so any filter on DEL only loses files. A bare /A is the smallest change, and the one-command-per-match shape of the loop stays the same. I keep /F and /Q as they are.

Each call is a separate, near-identical string literal, so every occurrence in this method needs the same edit. That covers the four Manifests removals and the seven deletions under System32, SysWOW64 and PolicyDefinitions. That includes the two ReAgent.dll deletions inside the Presets_Protect_Sysprep branch. That branch only runs when the setting is not "1", so when it is "1" ReAgent.dll is still kept; the change only affects what happens when the deletion does run. The comment on the first Manifests call has to be rewritten, since it describes the old filter. The same command string is copied into other removal routines, such as the Wordpad, beep and FlashPlayer ones. Those need the same change so the tool behaves the same everywhere, and I should search the project for any remaining /A:A.

Edge cases: a wider selection means hidden and system files under these folders can now be deleted. That is only safe because the WHERE patterns are the real limit on scope, so it is worth rechecking that patterns like *boot.sdi* and *ReAgent* match nothing that should survive. Directories are not a concern, since WHERE returns files and DEL does not remove folders. If WHERE finds nothing, for example on an image with no SysWOW64, the loop still does nothing.

For a test, mount a scratch image or a folder tree and put in a matching file with the archive bit cleared. Add one with it set, one that is hidden, one that is read-only, and a non-matching neighbour. After running a step, all matching files should be gone and the neighbour untouched. With Presets_Protect_Sysprep set to "1", ReAgent.dll should remain in both system folders.